The dry dock info panel's button handler compares against a bare `PRESSED` member of `CStateObjects.EState`. Across the GUI code, button state checks use inconsistent, mismatched names. The dry dock panel should use the project's single, consistent button-state naming so that "open ship shop" fires on a proper release.

Right now `OnGuiButtonEvent` in `CBuildingInfoComponentDryDock` returns early when the event state is `CStateObjects.EState.PRESSED`. It also returns unless the button itself reads `PRESSED` with the mouse over it. After that it checks for "BtnOpenShipShop". The intent is to act on release only: the event has left the pressed state while the button was still pressed under the pointer, so dragging off cancels the press. Other GUI files spell the same idea with `Pressed`, `RELEASED`, `ENABLED` or `HOVER`, so the enum usage is inconsistent. The enum being targeted uses `STATE_`-prefixed names such as `STATE_PRESSED`, `STATE_NORMAL` and `STATE_DISABLED`.

I keep the release logic exactly as it is and only switch both comparisons to `STATE_PRESSED`. I also import `HarborMaster` alongside `HarborMaster.Gui`, since the enum probably resolves from there; several of the other files make the same change. A test should confirm three things: tapping BtnOpenShipShop still opens the shop only on release, the press event itself does nothing, and dragging off the button before releasing cancels it.